In the database source importer, the data-adapter variables in the SQL Server, Oracle and MySQL branches are named as if they were commands (sqlCommand, oracleCommand, mySqlCommand), but they hold data adapters. This misleads anyone reading or maintaining the import code. The variables should be named for what they hold. Behaviour must not change.

Each branch of the switch on the Dbms value opens its own connection in a using block. It builds a data adapter from the SelectCommandFormat string formatted with SourceInfo's TableName, opens the connection, and calls Fill on the table. The locals holding those adapters carry "Command" names even though their types are SqlDataAdapter, OracleDataAdapter and MySqlDataAdapter. A reader could think a raw command is being executed, or expect ExecuteReader-style use. I rename them to sqlDataAdapter, oracleDataAdapter and mySqlDataAdapter so each name matches its type and matches the connection naming already used in that branch.

This is a rename only. The query text, the open-then-fill order, the connection disposal and the adapter construction all stay exactly as they are. I leave the adapters outside using blocks, since adding disposal would change behaviour and is a separate concern. The renamed locals are scoped to their using blocks, so nothing else in the file refers to them and no other code has to change. A similar naming cleanup elsewhere corrects a misnamed duplication-result variable in the same spirit. No new tests are needed. Any existing import test should keep passing unchanged, and the build should confirm there are no leftover references to the old names.